The remittance enum members in EnumClass carry cryptic short names such as DD, PO, MT, TT, DupDD and L. Callers that branch on them are hard to read. Renaming them to descriptive names should leave behaviour unchanged, so every reference in the remittance code has to keep compiling.

In this file the duplicate-DD posting path compares Me.DDBCType against EnumClass.RemittanceParam.DD. It does this once to decide whether the particulars line reads "Duplicate DD ISSUE against new Auto", and it passes the same member to mRemitPara.GetRecord when it asks for the commission P&L account. The enum member is being renamed to DemandDraft, and the other remittance members are getting spelled-out names too. So every reference to the old member stops compiling, and each one has to move to the new name. The other bRemitTransaction parts, the validation class and bDailyTransactions change the same way in this pass.

I am only swapping the names, not adding aliases. Keeping DD beside DemandDraft would leave two spellings in use. I keep the underlying values, so rows already stored and compared by value, such as TrnIndicator, still match. The check is that the solution builds with no leftover references. The duplicate-DD posting should also still pick the same commission account and write the same particulars.